When the notification library has no usable filler content, for instance when the jokes, decoy or history entries are missing or have empty text arrays, scheduling spam notifications can hang the game in an endless loop, or it can fail on an out-of-range text pick. Scheduling should stop cleanly when it cannot make progress, and entries with too few texts should be skipped rather than break the scheduler.

The filler loop in LocalNotificationManager runs while lastInterval / oneDay is below expectedSpamLine. Each pass randomly calls CreateHistorySpamNotification or CreateSpamNotification, and both only move lastInterval forward through their ref parameter when they actually create something. Both return early on a null item or null text, and in that case the interval stays where it is. If every filler type returns early, the loop condition never changes and the loop spins forever. That is a hang at startup or when the app goes to background. The guards also miss empty arrays. The history path picks groups of three texts, so an array shorter than three probably produces a bad index. The plain spam path with zero texts probably fails on Random.Range or the indexing.

My fix is to record lastInterval before each pass and count consecutive passes where it did not advance. Any advance resets the count, and the loop ends after 100 misses in a row. I prefer this to checking the library up front. A single item can be empty while the others still work, and the random choice means some passes legitimately do nothing. A streak counter tolerates that and still always ends. I also tighten the early returns: history needs at least three texts, and plain spam needs at least one.

Tests should cover three cases. With every filler item empty or null, scheduling returns. With only history short of three texts, the jokes and decoy types still fill up to the target. With normal data, output is unchanged. Other code that indexes these text arrays probably deserves a look too.